When a cashier scans a serialised item in the retail POS and opens the line's serial dialog to choose the serial being sold, the dialog does not reliably find the line's warehouse. It works out the warehouse by looking up the line's GUDANG text against the warehouse table, when the line already carries its warehouse id. Picking a serial should work for a line entered the normal way, by scan. The sale should then take that serial out of stock. The test for this should drive the real cashier flow, not a hand-filled grid.

The POS serial code reads the quantity of the current sale line, then sets idgudang by calling FirebirdAccess.MyLookup("NOINDEX", "gudang", "KODEGUDANG", …) on the line's GUDANG cell, converted with .ToString(). That depends on GUDANG holding a warehouse code that matches KODEGUDANG. It also assumes the cell is never null. A line made by scanning probably fills IDGUDANG with the warehouse index directly. So the lookup is an extra round trip at best, and at worst it gives the wrong or an empty id, or throws on a null value. I will read IDGUDANG through MyConvert.ToStr instead. That uses the id the line already carries and does not fail on a null. Keeping the lookup and just guarding the null would still depend on GUDANG matching KODEGUDANG, which I do not want.

The existing test, PosSaleTakesItsSerialOutOfStock, never hits that code. It fills dgvItemPenjualan by hand through Baris and then pushes serials through the shared Serial helper. For a frmPOSRetail, that helper picks the grid name dgvItemPenjualan, and it writes IDBARANG, KODEBARANG and QTY itself. So it passes without ever opening the dialog the cashier uses. I will rewrite the sale part to follow the real flow. It sets txtItemScan to the item code, fires txtItemScan_KeyDown and txtQTY_KeyDown with Return, then calls masukkanNoSeriToolStripMenuItem_Click. A WhenOpen handler on frmSerialKeluar ticks PILIH only on the row whose SERIAL equals the test's serial, then calls Simpan. If the dialog does not close as OK, the handler cancels it so the test cannot hang on a modal form.

Once POS no longer uses Serial, the helper only serves purchase forms. Its grid choice can become plain dgvItemPembelian. The test also needs BriviVan.Program.PilihEdisi() after LogIn. The scan path probably depends on edition settings that the old hand-built line skipped. I should check what PilihEdisi sets before relying on it. The line price now comes from the item master and not from values the test wrote. So the payment typed into txtBayar must be raised from 5000 to 500000, or frmPOS_Bayar may refuse to save the sale as underpaid.

One edge case is in the purchase-and-return test above it. Ditawarkan returns every serial the dialog offers, and other tests insert serials into the same database. Exact list equality on { a, b } and then { b } will break once other rows exist. I will intersect the result with { a, b } and compare that instead. That still proves a is offered before the return and gone after it, and that b stays, and it ignores unrelated stock. Intersect keeps the order of Ditawarkan's result, so comparing to { a, b } also assumes the dialog lists a before b. I should confirm that order holds.

For the POS test, the key facts to pin down come after payment. The serial the cashier picked must no longer be offered. The sale should record it against the new journal, _idGenjur, which the test already keeps. Ticking only the matching row keeps the test from passing if the dialog sells every offered serial. If the dialog cannot find the warehouse, the list will come back empty or wrong, and the test will fail there, not at save.

I should also look for other callers that depend on the GUDANG-based lookup in this form, and for any other place that assumes GUDANG holds a code.